The language picker is wired up wrong. The callback that should supply each row's text and the one that should react to a choice sit in each other's places. The list should show a proper label for every language, and picking a row should apply that language and run the normal close handling.

In the language-selection path, ShowListDialog gets OnLanguageSelected wrapped as a DialogSelectHandler in the slot right after k2. It gets GetLanguageItemText wrapped as a DialogAuxHandler in the slot after selectedLanguage. That pairing is backwards. The slot after k2 needs the item-text provider, and the aux slot needs the handler that acts on a chosen language. So the dialog probably asks the selection method for labels and calls the text method when the user picks, which gives wrong rows and no language change. The fix is to swap the two methods between those positions and keep each delegate type in its own slot. I keep the other arguments the same, including the LanguageCount count, the -1, the widths lookup and the OnLanguageDialogClosed callback.

No other files change, so the signatures of the two methods and the delegate definitions stay as they are. I still need to check every other call of ShowListDialog that passes these delegate types, because they may carry the same mix-up. A test should open the dialog, check that each row's text comes from GetLanguageItemText, and check that picking a row calls OnLanguageSelected with the right index.